Code that checks the PMI text-size unit refers to the unit enum under many different, inconsistent member names. One check in this file even names a millimetre member while applying point conversions. Every text-size check should test the same point-unit value, so point-sized text converts consistently everywhere.

In this file, two checks compare the text unit against PMITEXTSIZE_UNIT_MM. In the font-handler path, the true branch multiplies by 0.3528, and in the size getter it multiplies by 0.0003528. Both are point conversions, to millimetres and to metres. The else branches multiply by 1000 or pass the value through, treating it as metres. So the member name says millimetres while the arithmetic means points. Elsewhere the same idea appears as PMITEXTSIZE_UNIT_POINT, PMIPOINT_UNIT, PMI_TEXTSIZE_POINT and others. The XML reader and writer map "Point" to PMI_TEXTSIZE_POINT, so I compare against the short POINT member here as well.

I am not keeping the old names as aliases, because that would hide exactly this kind of mismatch. Model, ratio-of-screen and unknown units still fall into the else branch. Any remaining references to the old members probably need a look too. A test should check two things. First, a 10 point size gives 0.003528 from the getter and 3.528 to the font handler. Second, a model-unit size passes through, times 1000 for the font handler.